When a player accepts or rejects a friend request, the friends and request lists get refreshed before the server has recorded the action. They can show stale data. The lists should refresh only after the accept or reject request to the web service has finished.

Right now FriendDetails calls FriendsDetailManager.AcceptFriendRequest or RejectFriendRequest as plain methods. Each one builds the friend-request-action URL and then kicks off WebServiceController.WaitToUserAcceptRejectFriend with StartCoroutine, but it does not wait for it. The method then goes straight on to fire its RPCs: GetFriendsListDetails and GetRequestListDetails for accept, and only GetRequestListDetails for reject. So the refresh runs in the same frame as the web call starts. Other clients probably fetch the lists before the accept or reject has landed, which is a race.

I'm turning both manager methods into IEnumerators that yield return the web coroutine before sending the RPCs. That means every caller has to start them as coroutines. A bare call on an IEnumerator would do nothing at all. In FriendDetails I start them on FriendsDetailManager.instance and not on the list item itself. That way the coroutine lives on the manager, and it isn't tied to the item that OffListItem turns off two seconds later. Other callers of these two methods still need a look. A test should check that the RPCs fire only after the web call completes.